The building select and move states in CityManager are hard to read. Locals carry meaningless names like _val, _val2, _val3, _val4, _vector, _Position and _result, so anyone tracing how a building is picked up, dragged, snapped and put back into the grid has to keep checking what each variable holds. Some of them are throwaway temporaries that only feed the next line. I want this code to read clearly, with descriptive names and no needless intermediates, and with no change at all to how selecting or moving buildings behaves.

The select state reads SelectedBuilding.IsMouseOver() into _val and whether GFFWindow.GetOpenedWindows() is above zero into _val2. It returns early on _val2 and turns camera drag off on _val. When the building starts moving, a Hashtable named _val3 carries "building" to movingState. In the moving state's Enter, the cast of _parameters["building"] passes through a temporary _val before it reaches SelectedBuilding. The size vector is _vector, and the grid placement result is _val4. During the drag, the ray and hit are _val and _val2, and the hit point is copied into _Position before being assigned. The handoff back to selectBuildingState uses another _val3, and Exit stores its placement result in _result just to test it. The logic is fine. The names are what hide it.

My plan is mostly renaming: mouseOver, buildingSize, placedInGrid, ray, hit, and parameters for both hashtables. Where a temporary is used exactly once, right after it is set, I inline it. That covers the window check, the Enter cast, the hit point and the Exit placement result. I keep mouseOver and placedInGrid as named locals because they read better at the branch. I keep the Hashtables as locals too, rather than building them inline. The repeated two- and three-line construction is clear as written, and adding a helper would be out of scope for a readability pass.

The risk in inlining is changed evaluation order. In the select state, both IsMouseOver() and GetOpenedWindows() are currently computed before the window check. Once the window query moves into the if condition, IsMouseOver() still runs first and GetOpenedWindows() still runs exactly once, right after it. So the order holds, and the early return still comes before ToggleDrag. It matters that mouseOver is still read before the early return. I keep it there on purpose, so the call sequence does not change even though the value goes unused when a window is open.

In Exit, PlaceObjectInGrid with the final argument true has side effects. Moving it into the if condition still calls it exactly once, at the same point, and the branch depends on its return value as before. The hit.point inline assigns the same value. Physics.Raycast still gets the same ray, 9999f distance and floorMask, and hit keeps its default initialization before the out call.

Both moving-state handoffs declare a local named parameters. They sit in different methods and scopes, so there is no clash. In Enter the method argument is _parameters, so the new name does not shadow it. Other files get the same kind of cleanup in the same pass: NewCombatHud drops a redundant (object) cast and a temporary bool, and a handler parameter is renamed from obj. Nothing else here needs to change, since every renamed local is private to its method.

No behaviour changes, so the test goal is to confirm it stays the same. With no window open, a press on the selected building disables camera drag and enters movingState with the building removed from the grid. With a window open, nothing happens. Dragging snaps to the floor hit and leaves the building in place when the ray misses. Tapping back enters selectBuildingState with "new" set to false. On exit the building is committed to the grid. A pass in the editor, plus a compile check, should be enough.